Several of the part-number helpers crash with an index-out-of-range exception when a part number has fewer segments than they expect. Examples are a two-segment part number passed to the sealed or power-level checks, or a three-segment one passed to the shaft-size or key builders. These helpers are meant to return their "not applicable" value in such cases, such as 0, false or null, because some nodes legitimately report short or missing part numbers. Please make every helper handle short part numbers that way, so the UI never crashes on them.

The helpers take a part number already split into segments. For "AKM21-SD05K-F360-SRQ2G" that gives four entries, indices 0 to 3. Each helper guards its indexing with a length check, but several of those checks are off by one. ShaftSize's length check rejects only when the length is below 3, yet it reads partNum[3], so a three-segment array reaches that read and throws. EncResKey, the helper after it that builds the key without the 'CPOpt_' prefix, and SwLevelKey have the same problem: they test for fewer than 3 and then use pn[3]. GetPowerLevel and IsSealed test for fewer than 2. They work on the core segment, which is probably index 2, since the power digit is read from the core, so a two-segment array gets through. The core-prefix check uses `partNum.Length < idx` with idx taken from PartNumberParts.Core, which lets through an array whose length equals idx and then reads past the end.

The fix is to make each guard match the highest index the helper actually touches. A helper that reads index 3 needs at least 4 elements. A helper that reads the core needs at least 3. For the enum-based check, the condition should be `Length <= idx`. I keep each helper's existing return value for the "not applicable" case (0, false or null), so callers see nothing new. I prefer this to wrapping the bodies in try/catch, because the comment in GetPowerLevel says short part numbers are intentionally not exception cases. I also prefer it to a single shared minimum-length rule, because the helpers need different segments. Whether the Substring calls in the key builders can still fail on a very short segment is a separate question that still needs a look.

Tests should feed each helper an array exactly one segment short of what it reads. Two segments go to GetPowerLevel and IsSealed, three to ShaftSize and the three key builders, and Core-many to the core check. Each should return its default value rather than throw. Full four-segment inputs should keep giving the same results as today.